The guild leaderboard view still reads the clock from the CGSServerTime singleton, but the game is moving to PelletixServerTime as its server clock. The reward countdown and next-reward-time calculation should use that clock, so guild timings agree with time gates, heroes and other screens.

The leaderboard view reads the current server time in two places. One is the method that builds the event-time string, which also calls GetNextRewardTime. The other is the static GetNextRewardTime itself. Both go through MonoSingleton<CGSServerTime>.Instance.GetServerTime(). Time gate screens, TimeGateManager, TimeGateInstance and HeroInstance are moving to MonoSingleton<PelletixServerTime> in the same change. If this view kept the old singleton, it would compute reward times against a different clock, or against one that is probably no longer kept in sync.

The fix is a straight swap of the singleton type at both call sites. I don't add a wrapper or cache, because every other caller does the same one-line replacement. Nothing else in the date arithmetic changes. Unlike TimeGateManager, this view doesn't wait on HasInstance or TimeUpdatedAtLeastOnce, and I leave that behaviour as it is. A test should check that the next reward time and the displayed countdown come from PelletixServerTime's GetServerTime.